When a player deletes a friend, the delete notification sent to the client and the "[friendDelete]" log entry can carry the wrong friend's name, GUID, level or combat value. Both should always describe the friend that was actually removed.

Right now the delete path reads FriendUnit.Group to update the group count, then calls FriendData.DelFriend(nDel) and decrements m_CurFirendCount. Only after that does it fill veg_DelFriend.Name from FriendUnit.Member.Name and write the friendDelete log from FriendUnit.Member's Guid, Level, ReamlLevel and CombatValue. FriendUnit is probably a view onto the slot at nDel, not a copy. If so, DelFriend probably shifts the following entries down or clears the slot, so these later reads return the next friend's data or empty values. That would explain the wrong name in the message and the misleading audit log.

The smallest fix is to move the DelFriend call to the end of the block, after the message is sent and the log line is written. Then every read of FriendUnit happens while the entry is still in place. Copying the needed fields into locals would also work, but it takes more edits for the same result. The group-count update already reads before the delete, and the count decrement does not depend on the entry, so neither needs to move. Blacklist removals go through the same block and get the same fix. A test should delete a friend from the middle of the list and also the last entry. It should check that the client message name and the logged FriendID and level match the removed friend, and that the list no longer contains that friend afterwards.